Several methods in the game-link resolution code store a freshly built result in a local variable only to return it on the next line. This is noise that the team's style checks flag. The methods should return the expression directly, with no change in behaviour.

In the two resolver methods under BB.Features.FeaturedSystem.GameLinks, the try block builds an OperationResult wrapping _container.ResolveKeyed<IGameLinkNavigator>(gameLink) or ResolveKeyed<IGameLinkConverter>(gameLink). It assigns that to a local named operation and returns it straight away. The local adds nothing: it is not logged, not inspected and not reused. Returning the constructed result inline says the same thing more plainly. I am applying the same cleanup in the other places across the codebase that follow this assign-then-return pattern.

Behaviour must not change. If ResolveKeyed throws, the exception still happens inside the try and still reaches the existing catch block, which carries error code 16700 in the converter method. Evaluation order and the returned type stay the same. I am keeping the comment about keyed registration. No new tests are needed beyond the existing ones. Those should still show that a registered link resolves to a successful result and that a missing key goes down the catch path.